In GridSimpleView, a local boolean that is always true is named `flag`. That name says nothing, so the grid and button toggling that compares `_isSimpleView` against it is hard to read. A reader has to find the comment to learn what the comparisons mean. Please give it a name that states its meaning, and keep the behaviour exactly as it is.

GridSimpleView declares a local set to true and calls it `flag`. It then compares `_isSimpleView` against it with == and != to decide four things: whether `_gridReuse` or `_gridReuse_Simple` is active, and whether the "small" or "original" child under tab/btn_view_option is active. All of this happens before `_isSimpleView` is flipped. The comment above these comparisons already explains that the value is always true and that the checks read the state before the flip. The word `flag` gives no hint of that, so the comparisons look arbitrary. Naming it `simpleViewOn` makes `_isSimpleView == simpleViewOn` read as "we are currently in simple view".

I could drop the local and write `_isSimpleView` and `!_isSimpleView` directly. I am keeping the variable because the unchanged code between its declaration and the comparisons (the isButton branch) may rely on it. A pure rename also keeps the risk at zero. The comment's mention of `flag` has to change too, or it will point at a name that no longer exists. There is no logic change. Nothing outside this method refers to the local, so the only check needed is that the grid and button activation matches the old behaviour in both directions.